When OTPs are checked through the authentication client, 009's lockout counts wrong attempts per spelling of the user name. So "bob", "GALTEMEX\bob" and "bob@galtemex.test" each get their own count. The REST handlers already share one count per resolved user within a partition. The authentication path should do the same: once a user reaches the threshold, every spelling of that name is refused. Other users in the partition must be unaffected. This behaviour needs an end-to-end test so the two paths cannot drift apart again.

Today the client verify handler checks `LockoutManager.IsLockout` on the raw `request.TokenLookupKey` at the very top, before it has worked out the partition or the user id. The REST path builds its key with `LockoutKey(partition, user)`, which is the partition DN plus the resolved id. Its comment says that key exists so every spelling of one user shares one count. The client path never gets that benefit, because it looks up whatever string the caller sent. That is the whole cause.

I want one key shape for both paths. I'll change `LockoutKey` to take a plain user id instead of a `User`, so the client handler can call it with the `userId` it already derives from the lookup key. I'll move the lockout check to after `PartitionFor`. I'll also compute `byUser` earlier, since the key depends on it. Lookups by DirectoryUsername or UserId get the partition-scoped key. Other lookup kinds keep the raw key, because there is no user to resolve. The REST caller just passes `user.Id`. Wherever the client path records a failed attempt, it must use the same `lockoutKey`. That part still needs a look, or the check and the count will disagree. I also want to check what happens when `PartitionFor` returns null on this path, since building the key dereferences the partition.

The test fixture currently deletes "Lockout Threshold" and "Lockout Timeframe" so a stray value can't lock alice out. For this test I need a real threshold instead. The service reads these values once at start, so the fixture has to write them before the service comes up: a threshold of 3 and a timeframe of 600, as DWORDs. `Dispose` then has to remove them, so later fixtures don't inherit them. The old deletion protected against exactly that kind of leftover.

Alice can't be the test subject. Her earlier failed verification in the same test would muddy the count, and the point is also to show she stays usable. So I'll give the fixture a second HOTP token for "bob". It uses the same seed and a serial derived from `TokenSerial`, so its OTPs are computable with `TestOtp.Hotp`.

The test sends three wrong OTPs for bob, each expected to return "TokenErrors". Then it sends bob's counter-zero OTP under each of the three spellings and expects "Lockout" every time. That OTP is otherwise valid because bob's token has never succeeded, so a "Lockout" result comes from the lock and not from a bad code. Getting "Lockout" for the domain and UPN forms proves the count is shared. A final successful verify for alice proves the lock is scoped to bob.